The AI cars misbehave in several ways. Traffic cars never stop pushing at their top speed. Every CarTraffic car drives with the torque of whichever make is checked last, not its own. A traffic car that spawns partway along a path loops back to its spawn node instead of the path's start. Wheel meshes spin at a rate tied to the frame rate. Rivals and traffic cars left on their side are not recovered, and a level with no traffic settings should space out its spawns. I want all of these fixed and covered by the rival tests.

Today the torque logic in CarAI, CarTraffic and TrafficCarAI is wrapped in `currentspeed != maxspeed`. That is an exact float comparison, so it almost never fails and torque is nearly always applied, even well past top speed. The speed is worked out from the front-left wheel's rpm and radius, so a car whose wheel reports a high rpm still gets full drive torque. CarTraffic has a second problem. Each per-make block tests `tag == "EFiat" || currentspeed != FiatMaxSpeed`, which is true for almost any car. Every block runs, the last one overwrites the rest, and an EFiat ends up with whatever the final make's constant is.

The fix I want is `currentspeed < maxspeed` as the gate, so torque drops to zero once the car reaches its limit. In CarTraffic I want `&&` in each make check, so only the block for the car's own tag sets the torque. I could have kept the inequality and added a tolerance. But the code's own comments describe a cut only at exact equality, while `<` says "stop once you reach the limit" directly.

TrafficCarAI builds its node list starting at SpawnNode. Node 0 of that list is the spawn node, so when the car wraps around it goes back there instead of to the path's first child. I'd rather keep every node and start `currentnode` at `Mathf.Max(SpawnNode - 1, 0)`, so the car still sets off toward the right node but treats the path as a full loop. Because of that, the previous-node distance can no longer be skipped at node 0. The node before node 0 is the last node, so I compute it with a modular index. The wheel mesh spin also needs fixing in all three scripts. The current `rpm * 60 / 360` is applied per call, and `Time.deltaTime` multiplies the zero z argument. The correct form is `rpm * 360 / 60 * Time.deltaTime` on the x axis.

In the tests I want an EFiat CarAI alongside the Mercedes rival. It should get `140 * 5.98` of torque on its first step. Once its front-left rpm is set to 1400, its rear wheels should get zero. A second test puts a TrafficCarAI on a path with SpawnNode 2. It checks that the car steers back toward the first node, and that torque goes to zero at rpm 640. A CarTraffic EFiat test checks three things: a torque of 30, zero at rpm 320, and -30 when an obstacle sits just in front, which pins down that reversing still works.

Two behaviours probably live in other scripts I still need to check. A rival or traffic car rotated 90 degrees about z should be put back on the nearest node in one step. The test places both cars on their side at the first node and expects both positions to snap there. A TrafficSpawner in Level_03, which has no traffic settings, should not spawn any clone within 100 steps, and exactly one after 150 more. I'll check the spawner code for how that delay is chosen.

The existing stuck-rival test currently waits 150 steps before asserting the rival hasn't moved yet. It will need to wait 490, because with the torque cap and the other fixes the time before a stuck reset probably changes. I'll confirm the reset threshold in CarAI before settling on that number, and make sure the following 20 steps still bring the rival back to its origin.